The MissionProgressionDisplay field that caches the last whole-second countdown value is misspelled as `_lastimer`. That makes it hard to read and easy to miss when searching. It should be spelled properly, in line with the naming cleanup happening across the other game scripts, with no change in behaviour.

MissionProgressionDisplay keeps a private int, `_lastimer`, that starts at -1 so the first computed value always differs from it. In the update path the code computes `display` as the whole seconds remaining from `mission.Data.m_goalValue` and `mission.m_progression`. It rewrites `m_textTimer.text` only when `_lastimer != display`, then stores the new value. The name drops a "T" and hides the word "timer". I'm fixing just that by renaming it to `_lastTimer`. That's a better fit than inventing something new like `_lastDisplay`, since the field caches the timer text's value and the typo is the only real problem.

Since the field is private, the declaration plus the comparison and the assignment are the only references in this class to update. The -1 initial value and the doc comment stay as they are. No serialized data depends on it because it's a private non-serialized int. There's no behaviour to test beyond it compiling and the countdown text still updating once per second, starting with the first frame. The same pass also renames vague locals in LanguageSettings, GiftSystem, NextMissionTimer, GameController, BlurSystem and Promote.